The screen-capture helper is hard to read and review. In CreateTexture and the per-frame grab handler, locals carry meaningless names such as num, num2, texd and component, and there are redundant float casts cluttering the ReadPixels rectangles. Anyone working on the render-texture handoff, the blur toggle or the alpha fix-up has to keep decoding what each variable holds. I want these locals named for what they are, with the noise removed, so the capture code reads plainly. Behaviour must not change at all: same texture sizes, same blur handling, same alpha forcing, same callback invocation.

CreateTexture computes a width and height from the screen dimensions divided by pixelDivide, each clamped to at least 1 with Mathf.Max. It creates a RenderTexture with a 0x10 depth buffer, makes it active, and points Camera.main at it. If the camera has a Blur component, it enables the component, renders, and disables it again. Otherwise it takes the other branch. It then detaches the target texture, reads pixels into a new Texture2D, sets every pixel's alpha to 255f, applies, clears RenderTexture.active and destroys the render texture. The grab handler builds a full-screen Texture2D, reads pixels, applies, and hands it to grabFunc before nulling it. None of this is wrong. The problem is that num, num2, texd and component say nothing about what they hold, which makes the ordering constraints the comments warn about harder to check.

I am renaming only: width, height, blur and texture. I am also dropping the (float) casts inside the Rect constructors, since int converts implicitly to float there and the values stay identical. I am deliberately not restructuring anything. RenderTexture.active has to stay set until ReadPixels runs, and the targetTexture detach has to stay where it is, so moving statements or extracting helpers could break that ordering for no gain. The alpha value of 255f on a Color is odd, but changing it would change output, so it stays as is. The same naming clean-up is going into sibling helpers in the namespace, such as step in SetPos and count and eventTimeline in the Spine trigger helpers, so the style is consistent.

No public signature changes, so callers need nothing. A test, if one exists, should confirm that CreateTexture still returns a texture sized Screen dimensions divided by pixelDivide with the minimum of 1, for example with pixelDivide greater than the screen width. It should also confirm that the grab callback still receives a full-screen texture exactly once.